The special-event checks in the game logic compare `SystemManager.SpecialEventCheck`'s result against an event state ("Perform"). As the check is reworked to report which special event applies, these comparisons must use that new result. The target-amount events and the random special effect should still fire exactly when the check says an event is active.

Right now `CheckSpecialEvent` asks `SystemManager.SpecialEventCheck` about `TargetAmount_100000000` and then `TargetAmount_300000000`, and treats the answer `EventState.Perform` as a hit. The later block does the same before calling `DefaultUI.ShowSpecialEffect` when `randomRange == 1`. The check is probably moving to return a `SpecialEvent` value, so comparing it with an `EventState` member stops making sense. I'll add a `None` member to the `SpecialEvent` enum with the same value (0) as the misspelled `Noting`. Then each call site can test "not None". I prefer this to fixing or renaming `Noting`, because other callers probably still use `Noting`. Keeping both names at 0 means those callers keep working.

A result of `Noting` therefore counts as no event, which is what I want. Any non-zero event counts as a hit, even one different from the event I passed in. The callers still return or show the event they asked about. I should check whether `SpecialEventCheck` can return anything other than the queried event or zero. A test should confirm three things. The 100,000,000 target still wins over the 300,000,000 one. No event is reported when the check yields zero. The effect is shown only when an event is active and `randomRange` is 1.